The XML doc comments on ApplyExactVersionEvidenceAsync and ReconcileInstallStatuses in ProjectRegistryService still use old names: Verified, UserConfirmed and "upgrading". These no longer match the current vocabulary for evidence and file states. The comments should be corrected so readers aren't misled about which evidence counts and which files are skipped.

Both summaries talk about an evidence level named Verified, and the ReconcileInstallStatuses summary also names UserConfirmed. The ApplyExactVersionEvidenceAsync summary says an accepted Blender-reported version is "stored as Verified". The ReconcileInstallStatuses summary says an exact version counts only when it was Verified or UserConfirmed, and that missing, damaged and upgrading files are left alone. Those names are probably stale after the evidence kinds were renamed to ExactVersion and ExactBuildHash. The set of skipped states is probably now missing, damaged and already open, not upgrading. I still need to check the enum and the reconcile method body to confirm this before rewording.

This is a comment-only change. No behaviour changes, so there is nothing new for a test to pin down. I'm rewriting both summaries in place rather than moving the explanation elsewhere, because callers read these doc comments through IntelliSense. The only risk is naming a state that doesn't exist, so I'll match each term to the actual enum member names.